When the first visible column of an exported row is empty (for example, no time recorded), the CSV export drops the separator that should follow it. Every later value shifts one column left under the header. Each row should keep one field per visible column, empty or not, so spreadsheets line up.

The export builds each line in AV15TextFileLine. For each visible column in the selector, it puts ";" in front of the value only when the line built so far is non-empty after StringUtil.RTrim. So if the first visible value is empty or blank, the next value gets no separator. A row with a null MarcaHomoHora comes out as "A,B;a=;" where it should be ";A,B;a=;", and it no longer lines up with the "Hora;Real;Homo;Fecha" header. Whitespace-only values cause the same problem, because the check is on the trimmed text, not on whether a field was written.

I'll decide on the separator from how many visible fields are already on the line, not from the line's contents. I add a counter, AV25VisibleColumnCount, and reset it to 0 for each row next to the reset of AV15TextFileLine. Then ";" goes in when the counter is above zero. The counter still has to be incremented once per visible column after its value is appended; I need to check each branch of the column loop so that none is skipped. Hidden columns such as MarcaHomoUsuario must not count. The test adds a row with a null hour and date and with semicolons in its values. It expects ";A,B;a=;": a leading empty field, the existing semicolon-to-comma handling, and an empty trailing date.